The My Reservations page should no longer depend on a XAML file, and its construction and lifecycle should live with the rest of the code-built page, as the Basket and Product Detail pages now do. Beyond that, the reservation list has a visible bug: the "Status", "Remarks" and "Charges" captions, the remarks text and the amount do not take the theme's WhiteDarkFontColor, so they can show the wrong colour against the background. Each reservation's cancel tap must still reach the page's OpenReservationCommand with the item's reservation, and the list must still reload on every appearance.

At present this file holds the XAML-backed half of MyReservationsPage. It carries the XamlCompilation attribute and a constructor that runs preConfigure, then InitializeComponent, then postConfigure. The post step resolves MyReservationsViewModel through GetViewModel and sets it as the BindingContext. ViewIsAppearing calls Init on every appearance, and ViewIsDisappearing calls PopPage whenever the page disappears. The item template, however, is already built in code in CreateReservationItemTemplate. I am moving the whole page off XAML, so the XAML-driven constructor, the attribute and the using for the view model namespace leave this file. That wiring has to exist once, in the code-built part of the page. I still need to confirm that the appearance and disappearance behaviour is kept there unchanged: Init on each appearance, and PopPage on each disappearance, including when another page is pushed on top.

The colour bug comes from how the template sets TextColorProperty. It uses SetBinding with the path "WhiteDarkFontColor", but inside an item template the binding context is the reservation item. WhiteDarkFontColor is a resource key, not a property on the item, so the binding probably resolves to nothing and the labels keep their default colour. The correct tool is SetDynamicResource. It looks the key up in the resource hierarchy and also follows later changes to that resource, for example a theme switch. I apply this to statusCaption, remarksCaption, remarksLabel, amountCaption and amountLabel. The text bindings on Status, PosReservation.Remarks and the N-formatted PosReservation.Amount stay as they are. I considered binding to the page view model instead, but that would mean adding a colour property that only mirrors a resource, which is the wrong layer.

The cancel tap binds its command to "BindingContext.OpenReservationCommand" with the source looked up through FindByName("BestSeller"). That works only while a XAML name scope registers the list under that name. With no XAML there is no name scope, so the lookup would throw instead of finding the list, and the command would never fire. I reference the BestSeller field directly instead. It needs to be declared and assigned in the code-built part before any item is rendered. The template factory runs once per item, so the field is read when each item is created, not when the template is made. That ordering is the main edge case to check. The command parameter stays bound to the whole PosReservation object.

I also add a small nested ReservationTemplate class. Its LoadDataTemplate returns root.CreateReservationItemTemplate().CreateContent(), so a single template instance can be produced through the page. It is a partial class, and root is declared elsewhere, so the remaining partial must supply that field and set it. The name is a bit unclear, and I keep it only because the other partial expects it. BasketPage gets a similar loader for its basket item cell, so the pattern stays consistent.

Other pages are changing alongside this one. BasketPage drops its XAML constructor and gains code-built buttons for the address, card and PayPal handlers, and ProductDetail now has its own InitializeComponent. Any XAML file for this page has to go too. Otherwise two InitializeComponent definitions, or a stray x:Name field, would clash with the code-built partial.

A test should pin down four things. The captions, remarks label and amount label pick up WhiteDarkFontColor from resources and update when that resource is replaced. Tapping cancel on an item invokes OpenReservationCommand with that item's PosReservation. The view model is the page's BindingContext before the first appearance. Init runs on each appearance and PopPage on each disappearance.